The nfcnv window has a Convert button, but clicking it does nothing, and a file passed on the command line is ignored. The tool should read the chosen UTF-16 little-endian text file, normalize it to NFC, write the result next to the input and show the output path. Launched with a file argument, it should convert that file without user input.

Today the form handles drag-enter on the input box: it accepts any drag as a copy. Nothing reads a file, normalizes it or writes output, so the Convert button has no behaviour. I will add a click handler that reads all bytes of the path in inFile and pairs them little-endian into 16-bit units. Each unit goes through Module.convWLE, whose exact job is unclear; probably it is a per-unit mapping. The string is normalized with NormalizationForm.FormC and written as Encoding.Unicode to the input path plus ".nfc", and that path goes into outBox. Any exception goes to a MessageBox so the form stays up. I want this over a StreamReader, which would guess the encoding and strip a BOM. Here a leading BOM survives as a character, and an odd trailing byte is silently dropped. An existing .nfc file is overwritten.

For command-line use I read the first argument, run the same handler, then start myTimer with TimerEventProcessor, probably so the window closes itself. I still need to check where that method gets called from. The designer must hook ConvertBtn.Click. WinMain should take STA from a [STAThread] Main and stop setting ApartmentState. A test should check that a decomposed sequence comes out composed and that the BOM is kept.